Link classes disagree on how they read the scenario's link-offset mode: some compare against one enum, the weir against another, and the weir adds the from-node invert in the wrong mode. All links should use one offset-mode definition so upstream elevations come out consistent.

Here both the elevation getter and its inverse compare `Se.SwmmOptions.LinkOffsets` to `SWMM_Base.Offset.DEPTH`. The getter starts from `InletOffset` and, when a scenario exists in `SWMM_Base.Offset.DEPTH` mode and `FromNode` is set, adjusts by the from node. The weir checks against `LinkOffsetTypes.ABSOLUTE` instead, and its comment says the downstream invert is added in absolute mode. So two parallel offset types exist, and the weir's logic is backwards: the node invert only belongs on top of the offset in depth mode. I'm moving the options property to a single offset-mode type. These comparisons then have to target its Depth value, or they probably stop compiling or compare the wrong thing. Keeping `SWMM_Base.Offset` here would just preserve the drift.

The null guards on `Se` and `FromNode` stay as they are. The options property type still needs a look, along with the other link classes and whatever reads or writes the offset option in input files. A test should pin down a few things. In depth mode, the upstream elevation should equal the offset plus the from-node invert, and setting it should round-trip back to the offset. In the other mode the offset should pass through unchanged. A missing from node should leave the offset alone.